The synchronous ReadSmartList overloads of the data access service do not return real smart lists. They take the same path as ordinary list reads: rows go into a DataTable and are mapped through the table-to-list conversion, or, for the filter overload, through the general Read path. So callers do not get smart data objects whose properties come straight from the columns the query returns. All three overloads (filter, statement with context, statement with database info) should return a smart list of the requested list type, with one item per row read and each item's properties set by column name.

Today the three synchronous ReadSmartList overloads each hand off to a general reader. The filter overload calls Read<T> with a smart-list FilterParam. The context-and-statement overload builds a ListCommand with StandardVersionInfo and passes it to ReadList<T>. The dbInfo-and-statement overload passes Command(statement) to ReadList<T>. ReadList fills a DataTable through SqlDataAccessService.ReadData and converts it with DataTableToListService.TableToList using the metadata's DataObjectsContext. That mapping is built for typed data objects, so a smart list, which should carry whatever columns the select yields, is treated like a normal typed list. The filter overload also goes through a different entry point than its statement sibling, so the overloads do not even agree with each other.

I want one private reader for smart lists. It creates the list through SmartDataObjectListFactory.Create<T>, opens a reader with SqlDataAccessService.ExecuteReader, and for each row gets an item from list.NewRow(), lets the SmartDataObject initialise itself from the reader, and adds it to the list. All three overloads will use it. For the filter overload I build the command the same way the context-and-statement overload already does: ListCommand with FilterParam, StandardVersionInfo and true. I could keep the DataTable and post-process it, but that means buffering the table and then guessing column-to-property mappings a second time. Reading straight from the IDataReader keeps the column names as the source of truth and skips the intermediate table.

Edge cases. An empty result should give an empty list, not null. The reader must be disposed even if Init throws, so it goes in a using block. The cancel manager still goes down to ExecuteReader. The cast of NewRow() to SmartDataObject assumes the factory returns a list whose rows are smart objects. If some T does not, this fails with a cast exception rather than falling back quietly, and that should be checked against the list types callers actually use. The filter overload no longer goes through Read<T>, so I need to confirm nothing relied on what that path did beyond building the list command. The async ReadSmartListAsync overloads still need a look to see whether they route through the same helper or keep the old behaviour.

Tests should check, for each of the three overloads, that the result has exactly one item per row read and that each item exposes the selected columns by name. They should also check that an empty select returns an empty list and that cancellation through the cancel manager still reaches the reader.